Several string helpers give wrong results. The currency formatter always prints two decimals with no thousands separator, whatever separator or precision the caller asks for. The DB-string helpers throw when a data-row value is not text, such as an integer. The tag formatter lets raw characters like `<`, `&` or quotes in the user's text pass through as markup. Callers need each helper to honour its inputs and show user text literally.

`FormatCurrency` parses `amt` and always calls `ToString("F")`, so `thousandSep` and `precision` have no effect. Building the format from them fixes this: "N" when a separator is wanted, otherwise "F", with `precision` appended. "N" uses the current culture's separators, so the test should pin `InvariantCulture` and check two cases. `1234.5m` with the defaults should give "1,234.50", and with no separator and precision 3 it should give "1234.500".

The object overloads of `ToDBStr` and `QuotedToDBStr` cast `str` with `(string)str`. A boxed int from a row throws an invalid cast. Calling `str.ToString()` instead works for both strings and non-strings, and the null/default branch runs before it. Tests should check that 12 becomes "12" and "'12'".

`FormatTag` swaps the extended tags for HTML but leaves the surrounding source text raw. I will HTML-encode `sourceString` before the replacement loop rather than after, so the generated tags stay real markup. The tag keys are made of `*`, letters and digits, which encoding leaves alone, so they still match. Text inside a link target, like `u'>`, comes out encoded inside the `href`. How a null source behaves after encoding still needs a look. The doc comment should say the text is encoded first. A test with `<i>`, `&` and a quote inside `*a1…*a2` pins the exact output.